After dragging the horizontal splitter on a device page, the page stops following the window. Resizing the form afterwards no longer widens or reflows the panels. Layout should resume once the drag ends, so the page keeps tracking window size changes.

Right now containerH_SplitterMoving calls SuspendLayout on the SplitContainer, and containerH_SplitterMoved calls ResumeLayout. SplitterMoving is raised on every mouse move during a drag, though, while SplitterMoved fires once at the end. Suspend/resume is counted, so a drag of several moves leaves the layout suspended several levels deep. A single ResumeLayout then never brings it back, and the container ignores later window resizes.

I'll add a splitterMoving field to DevicePage. The container is suspended only on the first move of a drag, and SplitterMoved clears the flag before resuming. I could drop the suspension altogether, but it probably exists to avoid redraw churn while dragging, so I'd rather balance the calls than remove them. A test should drive two SplitterMoving events and one SplitterMoved on containerH. It should then widen the form, pump events, and assert that Panel2 gets wider.